Sending a receipt layout from the IP20 receipt designer does not work as it should. Both the Ixnenor branch and the normal branch open older transfer dialogs instead of the industry transfer dialog the scales use now. The normal branch also sends whatever file name the form last remembered, which may not match the layout file named after the format number. Sending should open the industry transfer dialog and send that format-number file, so the scale gets the layout that was just saved.

The Send handler has two branches. For the Ixnenor user it builds an IP_Trans, passing frm_Main.TTCUser, the send type, T_Ixnenor_Reciept, the table, and the file name _FormatNumber + ".fmt". For everyone else it reads only the rows whose PRINT_FORMAT_NUM equals the current format number, escaping single quotes. It then opens a Frm_Transfer with path and the FileName field. The designer now opens from the IP_Receipt menu entry as IP20.IP_ReceiptDesign, so these calls have to match the industry transfer form, Industry.Indus_Trans.

I'll construct Industry.Indus_Trans in both places. The Ixnenor call no longer takes the user argument, and it gains a trailing string.Empty. The normal call keeps its argument order: send type, Table_Print_Format_Receipt, the filtered table, Field_Print_Format, path, then the file name, the format number, TDataSendCondition.none and null. I still need to check that Indus_Trans really has both of these overloads and how it reads the extra empty string. The other choice would be to keep the per-user dialogs, but then the designer would send differently from the rest of the industry screens.

For the file name I pass _FormatNumber + ".fmt" rather than FileName. The layout lives at Receipt\<format number>.fmt, which is what ReadFile reads back. FileName starts empty and probably holds a different name after Save As. The Ixnenor branch already uses the format-number name. Centering, TopMost and the modal ShowDialog stay as they are. A test should send right after Save and after Save As to another name, and check that the dialog gets <format>.fmt and only that format's rows. It should also cover a format number with a quote in it.